Service methods in this area mix expression-bodied members with ordinary block bodies, and the card rules helper is one of the expression-bodied ones. It should follow the block-bodied convention so the services read consistently, while keeping exactly the same validation behaviour.

Today `CardRules<T>` is an expression-bodied generic method. It takes a `cardId` selector and returns an array of two `BusinessRule<T>` entries. `Card_Required` breaks when the selector yields null or 0. `Card_Doesnt_Exist` breaks when the id is above 0 and `context.Connection.Get<object>(Tables.Card, ...)` returns null. Nothing is wrong functionally. The problem is only that the `=> new[] { ... }` form stands out next to the block-bodied methods in the other services, several of which I am converting in the same pass. I keep it a method rather than turning it into a property, because it is generic and takes the selector, so it cannot become a field or property. I just give it an explicit body that returns the same array.

The two rules, their codes, severities, messages and predicates stay identical. For example, a negative id still breaks neither rule. A test should pin down that a null or 0 card id yields only `Card_Required`, and that an unknown positive id yields `Card_Doesnt_Exist`. Separately, result creation is moving to a non-generic `BusinessRule.NewResult`, so this file probably needs a look for any remaining calls through the generic `BusinessRule<T>.NewResult`.